In the UStVA dialog flow, closing an embedded 13b or correction dialog can remove a newer dialog for the same booking from the cache, so a reopened dialog gets lost or recreated. Separately, once the 13b step is finished for a booking, its 13b flag stays set on the UStVA dialog state. Both should be fixed so the cache and the state stay consistent.

When an embedded dialog closes, its close handler removes the entry for d.TemporaryGuid from formsUStVA13b or formsUStVAKorrektur on every path. The key is the booking's temporary GUID, not the form. If a newer form has already been cached under that GUID before the old one's handler runs, the old handler evicts the newer form. That can happen, for example, when the user reopens the same booking after the old container was closed. I will guard each removal so it only happens when the cached value is the very form f that is closing. The same comparison works for both dictionaries. This keeps the existing "never reuse a closed dialog" guarantee while leaving a live replacement alone.

In the else branch that moves on to FirstNotFinished(), I will also clear UStVABuchungsZusatz.UStVA13b from uStVaBuch.UStVADialog. That stops a finished 13b step from staying flagged. I still need to check that nothing later on that path reads this flag and expects it to be set. Tests should cover two cases. Closing an old dialog must not evict a newer cached one for the same GUID. Closing the current dialog must still remove it.